When events are detected, the lookup of an event log group by ID runs without the lock that guards group additions and removals on other threads. Concurrent adds or removes can corrupt or confuse that read. Group lookups in the event detection path should be consistent with concurrent changes, and a group created concurrently should be used rather than ignored.

Right now DetectedEvent loops over groupIds and calls m_eventLogGroups.TryGetValue without holding m_eventLogGroupLock, while adds and removes on other threads do take that lock. A plain dictionary read racing with writers can throw or return garbage, so I'll take m_eventLogGroupLock just around the TryGetValue and keep the result in a local groupFound flag. The rest of the loop body then runs outside this lock block, though the creation helper it reaches takes the lock again around the prefix handlers. Holding the lock for the whole loop would be simpler but would widen the critical section for no gain.

The creation helper already rechecks under the lock, but it uses ContainsKey. When another thread has added the group between the two lookups, the check fails, and it's probably not returning that existing group as found. Switching to TryGetValue with out group fills in the existing group in that case. A test should run concurrent add/remove against DetectedEvent with no exceptions, and show that a group added between the lookups is returned.